Image resources are referenced through pack URIs that point at several separate assemblies: Cashier.UI, OEM.Themes, Product.Controls and Cashier.UIPro. The images now ship in the single Cashier assembly. Pack URIs across the app, including the default product image, need to point there so images keep loading.

Right now the resource-mapping helper in this file builds "pack://application:,,,/Cashier.UI;component/" plus the path with its leading slashes trimmed. DefaultProductImagePack points at OEM.Themes. Other code hardcodes the same kind of URIs: the shared constant, the cart fallback, view models, and the toast icons. They name Cashier.UI, OEM.Themes, Product.Controls or Cashier.UIPro. With the images consolidated into Cashier, those assembly names no longer resolve, and the images go missing or fall into catch paths that fail too. I'm keeping each component path as it is and changing only the assembly segment to Cashier. That keeps the slash trimming and the relative layout unchanged. The comment above the helper still says "Cashier.UI assembly", so it needs updating.

I could route every literal through the mapping helper. That is a larger refactor, though, and the call sites live in other projects. For now a one-to-one rename is less risky, and I'll still grep the remaining projects and XAML for old assembly names. A test should check that the helper produces the Cashier prefix for both "/Images/a.png" and "Images/a.png", that empty input still gives "", and that DefaultProductImagePack resolves at runtime.